The remix difficulty button's Update code declares a throwaway local for each icon offset (0 or -0.01) and then copies it into the position vector. This is noise and makes the four branches harder to read and compare. The code should read the same as the other remix and minigame scripts being tidied, with no change to behaviour: sprite, icon height and tint must stay exactly as they are.

Right now the update logic in RemixDifficultyButton branches on RemixManager.hardMode and on whether the button is the hard one. In each of the four branches it sets the up or down sprite. It then declares a local such as h, z or pressedOffset holding 0 or -0.01f, copies icon.transform.localPosition, assigns that local to y, writes the vector back, and sets the tint to white or gray. The locals are used once, so they only add lines and odd names. I'll write the literal straight into the y assignment.

I keep the copy-modify-assign pattern on localPosition rather than building a new Vector3. The copy is what preserves x and z, and a fresh vector would change behaviour. Moving from an int local to the literal 0 is the same value once it lands in a float, so the icon's height doesn't change. The related remix and minigame scripts get the same treatment. A check should only confirm that each of the four hardMode/hard combinations still gives the same sprite, an icon y of 0 or -0.01, and a white or gray tint.